Several forms (the export progress window, the account, mode and settings dialogs) build their controls directly inside their constructors. Their layout should follow the usual WinForms convention so the designer and other developers can locate and edit control setup consistently. Runtime behavior must remain identical.

Right now the ProgressForm constructor creates the entryList ListBox, docks it to fill, sets the client size to 284 by 160, adds it to Controls, and sets Name to "ProgressForm" and Text to "Export". AccountDialog, ModeDialog and SettingsForm do the same kind of inline setup through calls like AddField and AddButtons. None of them follows the standard WinForms layout where the constructor only calls a private InitializeComponent method. I'll move each constructor's body unchanged into a private InitializeComponent and have the constructor call it. I considered a shared helper in OkCancelForm, but ProgressForm derives straight from Form, and each form's setup is specific to that form, so a per-class method fits better.

The statements have to stay in the same order. For example, AddButtons after the fields affects both control order and position. In ModeDialog and SettingsForm, the public properties need to come before the new method. A test should check that each form still comes up with the same controls, Name, Text and size. For ProgressForm, it should also check that adding an entry still appends to entryList.